The tracker that follows splitting one target body with several tool bodies has no way to capture the faces and edges each body owns before the split runs. Without that snapshot, resulting fragments cannot be mapped back to their originating body. It should capture the pre-split topology when it is created, for the target and for every tool.

SplitTargetMultiToolsTracker already declares originalFaces and originalEdges, keyed by body, and exposes NumFaceSplits and NumEdgeSplits from the fragment-to-original maps. Nothing populates the per-body maps yet, though. The snapshot has to be taken before the split modifies the bodies, so the natural place is a constructor. It takes the TrackerOptions, passes them to the base class, and receives the target plus a collection of tools. I copy the tools into a list, put the target at the front, and call AddRange on each body's Faces and Edges.

Copying the collection keeps the caller's collection unmodified, and putting the target first fixes the iteration order. If the same body appears twice, it is probably recorded twice, depending on how MultiValueDictionary treats duplicates, and that is worth checking. A test should build a target and two tools and confirm that each body maps to exactly its own faces and edges.